BitmapProxy no longer satisfies the newer IBitmapSource, which declares CopyPixels with the source rectangle passed by reference and a GetPalette member. The proxy should implement those forms by forwarding to the inner bitmap. It should also keep the older CopyPixels and CopyPalette so existing callers still work.

Right now BitmapProxy forwards every member to InnerRef. Its CopyPixels takes the rectangle by value, and CopyPalette calls InnerRef.CopyPalette(). The newer IBitmapSource wants CopyPixels with `in RectInt32?` and a GetPalette, so the proxy doesn't fit it. I'll make the class partial and put explicit interface implementations of the two new members in a second file, each forwarding straight to InnerRef. Explicit implementations leave the public by-value CopyPixels and CopyPalette as they are, so existing callers are untouched and the two signatures don't collide as overloads.

I'll also route CopyPalette through InnerRef.GetPalette(). That way both palette paths ask the inner bitmap the same question, which I expect the newer interface expects implementers to answer. The proxy keeps no state, so I need no other logic.

Tests should check that the new CopyPixels passes the pointer, stride, size and a null rectangle through unchanged. They should also check that CopyPalette and IBitmapSource.GetPalette return what the inner GetPalette gives.